Several test classes each carry their own copy of the same licence handler, which answers with a registered Professional edition. They also each close their table windows' panels by hand before cleanup. If a test class forgets that step, its panels stay subscribed to the book's static events and later tests can hit them. MainWindowTests works around this with a reflection sweep. The shared teardown should handle both concerns once, for every test class.

Right now ImportExportTests, TablePanelTests and PluginTests each define a private OnRequestLicense that sets IsRegistered and the Professional edition. Several classes also run _Controls.OfType<BaseNormalRibbonForm>() and call GetBaseControl().Close() before handing _Controls to TestBooks.Clean. A panel only leaves the book's static events when its window's FormClosed closes it. Disposing the window without that close leaves stale handlers on BookEvent.BookSchemaChanged. That is why MainWindowTests disposes every open form and strips handlers from the private BookSchemaChangedDelegate field by reflection. It is brittle, and it only works because that class happens to run it.

I'll add one internal static handler to the shared helpers, with the same two settings, which each class subscribes and unsubscribes. Clean will close the panels of any BaseNormalRibbonForm in pDisposables before disposing anything. Every caller then gets the close, and the reflection sweep in MainWindowTests can go. The close has to run before disposal, and a null pDisposables must still work. This only covers windows a test registers, so any test that opens a child window, such as the one using GetChildForm, must add it to _Controls. One plugin test assumed PluginFormList held a single entry. It should select the single MailViewer instead, because other plugin forms may be listed too. Tests run in any order should keep passing without the sweep.